The paged console table builds its header line and each data row with two separate copies of the same padding and joining logic. The two copies can drift apart and leave the header misaligned with the rows. The header and rows should be laid out by a single shared rule, with the visible output kept identical.

The method computes `larguras`, the width of each column: the largest of the title length and every cell length. It also computes `largura`, the width of the row-number gutter, from the digit count of `linhas.Count` plus one. Inside the paging loop, the header is written as an empty string padded to `largura`, followed by titles padded to `larguras[i]` and joined by two spaces. Each row repeats that expression with `(i + 1).ToString()` as the gutter and `linhas[i].Celulas` in place of the titles. Any change to the separator or the padding has to be made twice.

I'll define one local `Func<string, IEnumerable<string>, string>` before the loop. It takes the gutter text and the sequence of cells, and both call sites use it. The header passes `String.Empty` and the projected titles. A local lambda keeps `largura` and `larguras` captured without adding a new method to the class. A test should confirm the printed header and row text is byte-identical to today's output, including a table with one item and one with ten or more, where the gutter widens.